The affiliate search screen in Discover has fallen behind the shared code around it. It still uses the old names for the service-error component type, the fire-and-forget helper's caller argument and the error-handler call, so it no longer lines up with the current APIs. Its failure path should report through the current async error handler as a service error, and honour the start cancellation token. When the screen starts, the current search should also be kept for the map, so the map can show it. A comment about the last-logged query is also out of date.

The view model still speaks the older shared vocabulary. It switches on BaseComponentType.ServicesErrorComponent, passes methodName to TaskUtilities.FireAndForgetSafeAsync, and on a failed start calls ErrorHandler.HandleError with a ServiceException built from ServiceKind.Api. The current names are ServiceErrorComponent, callerMemberName and HandleErrorAsync, and the exception now takes a ServiceErrorKind. So I move each call site over. For the failure in StartAsync I choose ServiceErrorKind.NoService and pass the cancellationToken through to the handler. The Affiliates setter calls a bare RaisePropertyChanged(); I give it nameof(Affiliates) so it names the property the same way as the CanValidateSearchQuery notification right after it.

The real behaviour change is at the start of StartAsync. Today it awaits base.StartAsync before running SearchAffiliateAsync(_searchQuery). I replace that await with a call to KeepMapSearch, so the current query is kept for the map before the search runs. That fits the Discover view model now exposing a SearchQuery and the header gaining SetSearchQueryAsync, where an empty query hides the search bar. Dropping the base call is the risky part. I still need to check what the base StartAsync does and whether this screen depends on any of it. An empty query matters too, because the header treats an empty query as "hide the bar".

The ShouldLogQuery doc comment says the method throws when _lastLoggedQuery is null, and that this holds until Cleanup first sets it. I rewrite it to say the constructor and Cleanup both set the field to empty, never null. I have to make sure the constructor really does that, so the comment stays true. Tests should cover three things. A retry from the error component re-runs the search with the stored query. A thrown exception during start reaches HandleErrorAsync as NoService with the token. A first ShouldLogQuery call right after construction does not throw.